The main context tests include a check that registered PlayMaker FSMs receive a command-log sync on premium purchase and again on quit. That check no longer fits the suite, so it should go. The remaining tests must still run cleanly on the shared fixture.

The test does four things:
- It builds a bare PlayMakerFSM with Idle/Synced transitions on "Command:SyncCommandLog" and registers it with PlayMakerFsmRegistry using a null config.
- It calls PremiumPurchaseHandler.OnPremiumPurchaseSuccess with thirty days and expects "Synced".
- It runs a frame and calls Application.Quit before unregistering, and expects the FSM to be back at "Idle".
- Its outcome therefore depends on both the premium handler and the quit path sending that sync command through the registry.

The companion screen test that sends command events and bools through the registry is also going away. That suggests registry-to-FSM dispatch is no longer something these fixture-level tests should pin down, so I am dropping the test rather than rewriting it.

Deleting it also probably removes a source of shared-state leakage. The class uses IClassFixture<MainContextFixture>, so a premium grant and an Application.Quit inside one test likely affect every later test on the same fixture.

Before deleting, I still need to confirm two things. First, that no helper or using directive in this file exists only for this test. Second, that no remaining test here quietly relied on the premium time it granted. The task-runner test that follows does not touch premium state, so it should be unaffected.